Several tests repeat the same sequence: exit with the project saved, restart the app and reload the saved project. Each copy waits for a slightly different readiness condition. I want that scenario written once and shared, so every test reloads the project the same way and stays reliable.

Right now this test drives the exit-and-reload by hand. It taps Exit, confirms the exit and the save prompt, and waits for Phone.Tools.Closed. It then calls Restart, answers the prompt matching the literal "Riverside Office Building", and waits until Data.Project is set and Download is enabled. The other tests do almost the same thing, but each waits on something different. Two wait only for Upload. Another waits for the ProjectName on MainViewModel after answering "is saved", and asserts on Closed.Wait instead of using WaitUntil. That drift is the real problem: each copy is a chance for a flaky or wrong wait.

I'll add ExitAndReload on Session. It answers with the Riverside constant and waits for Data.Project to be non-null and Upload to be enabled, and every test will call it. Checking both the data and the button seems the strictest common condition. This test used to wait on Download, so I still need to confirm that Download is enabled by the time the next tap runs. Otherwise the following Download step and its "already loaded" answer could race. The tests themselves should keep their assertions unchanged. Each one still pins down its own behaviour after the reload.